Serializing these SDTs to XML without state members builds a fresh XmlSerializer with attribute overrides on every call. Each one is expensive, and in hot loops that cost piles up in time and memory. Repeated calls for the same type and namespace should reuse one serializer and produce the same XML output.

Right now, when includeState is off, each ToXml-style method fills an XmlAttributeOverrides with XmlIgnore entries for properties such as gxTpr_Refnrocferef_N, then calls new XmlSerializer(type, overrides, empty types, null, sNameSpace). The comment claims it must be rebuilt each time because the overrides differ by includeState. But that flag only picks the branch. Inside this branch the same properties get ignored for a given type on every call. As far as I know, .NET only caches the plain type and type-plus-namespace constructors, so the overrides overload generates a new serializer each time, and that probably also leaks generated assemblies.

I'll add a shared OverridesSerializer(type, overrides, namespace) helper that caches by type and namespace in a thread-safe map. Every generated SDT's overrides branch needs to switch to it, and the stale comments need fixing. The cache is only valid if the override set for a type never changes between calls, so I still need to check each caller for that. Tests should check that two calls return the same instance and that the XML output is unchanged.